The achievement sync needs fixing. The boss achievement's target is fixed at 5, so it will drift whenever the number of districts changes. The Treasure Chest points achievement should no longer be reported. Sync also quietly does nothing when the internet check fails or a service object is missing, which hides real problems. I want sync to push capped progress for every listed achievement to Google Play (step counts) or Game Center (progress against the target). Any missing setup should show up as an error, not be silently skipped, so that end-to-end tests of a run can prove progress actually arrives.

Right now `SyncAchs` returns early when `Util.IsInternetConnection()` is false. It treats a missing `PlayerDataManager.Instance` as "use Google". It then skips the platform call whenever `GooglePlayCenter.Instance` or `iOSPlayCenter.Instance` is null. Each of these branches turns a broken setup into a silent no-op. I want a sync after a finished run to be observable: if it doesn't reach the play center, that should fail loudly. So I'm dropping the connectivity check and the null guards. The branch will read `useGooglePlayServices` directly and call `GooglePlayCenter.Instance.SetAchivmentStep(id, n)` or `iOSPlayCenter.Instance.SetAchivmentStep(id, n, max)`. The platform layer probably copes with being offline better than this early return does, but that still needs a look. I also need to confirm that every caller, such as the result window, runs only after these singletons exist, because a null now throws.

The value sent stays as it is: the stored pref capped at `max`, and nothing is sent when it is zero. A `foreach` over `achs` reads more cleanly than the indexed loop, so I'll switch to it.

The boss achievement ("Hero of Big Apple") counts the highest boss level beaten, one boss per district. Its target is hard-coded as 5. Tying it to `Constants.district_prices.Length` keeps the target equal to the real number of districts. `AddAchievementStep` with a level already keeps only the highest level, so beating boss 2 and then boss 1 leaves the steps at 2. I'll reword its summary slightly and tidy the braces, but its behaviour stays as it is. The Treasure Chest entry (1,000,000 points) comes out of the table, so it is no longer synced. Gold Digger remains the points achievement.

In `Awake` I'm inverting the singleton check into an early return for the duplicate case, then assigning `Instance` and calling `DontDestroyOnLoad`. The behaviour is the same; the table setup just no longer sits after an if/else. A duplicate still destroys itself before building `achs`.

Tests should drive a real run. After the result window syncs, the traveler achievements should show roughly the metres run, the guardian ones should show one kill, and VIP should stay at zero. A further kill followed by a manual `SyncAchs` should be reflected, with no logged errors. With `useGooglePlayServices` off, Game Center should receive progress against each achievement's max. The boss achievement's max should follow the district count, and its steps should be the highest boss beaten rather than the last one.